The weapons test launches a game but never checks that the in-game HUD shows the right number of thruster icons. If the HUD shows too few or too many, nothing catches it. I want the test to confirm that the icon count matches the craft's thruster count.

Right now the test starts the host and launches, then goes straight into finding the Hovercraft, the Gameplay Camera and VoxelDebris to exercise ramming. Nothing checks the HUD. Right after Launch(host), I want to read the thruster count from temporary persistent data via Data.GetInt("InGameThrusters", "Default", PersistentData.DataType.Temporary, 0). Then I assert that an object named "InGameThrusters" plus that count, with a "/Visuals" child, exists, and that the next index up does not. That pins an exact count with two GameObject.Find lookups instead of walking the HUD hierarchy.

This probably assumes the icons are numbered upward from 1 with no gaps, and that the stored value reflects the current craft at launch time. Both still need checking against the HUD code. If the value defaults to 0 and no "InGameThrusters0" object exists, the assert fails. That is acceptable, because it means the data isn't set. I include the count in the failure message so it shows what value was read.